On the Pole_Figures form, the font size spinner NUD_Font_Size starts with the control's stock range and value. It should offer a usable font size range and open at a reasonable default, so pole figure labels render legibly as soon as the form loads.

Right now the designer code creates NUD_Font_Size and gives it a name, but it sets no Maximum, Minimum or Value. So the control falls back to the NumericUpDown defaults. Those defaults probably don't suit a font size: they may allow a value too small to read, or too small to draw at all, and they don't start at a sensible size. Whatever draws the pole figures probably reads this value for its labels, so the first render depends on that starting value. I'm setting Maximum to 40, Minimum to 2 and Value to 8 right where the control is created.

I set the bounds before the value so the 8 is already inside the allowed range when it is assigned. I could clamp the value in the drawing code instead. Fixing the range on the control keeps the rule in one place and stops users from typing values outside it.

A test should open the form and confirm that Pict_PF_1 ends up with an image, either Image or BackgroundImage. The test no longer needs to save that image to /tmp, so I'm dropping that step.